The Oracle provider unit registers, unregisters and lists on the component palette its provider descriptor through a field called `exl` on `TOracleUniProvider.OracleProviderDescriptor`. That name says nothing about what the field holds, and the sibling DBF and SQLite units use equally opaque names. The shared descriptor instance should be reached under a clear, conventional name, so that the registration code can be read and kept up easily.

Today `RegisterComponent` hands `TOracleUniProvider.OracleProviderDescriptor.exl` to `Classes.RegisterComponents` for the "UniDAC Providers" page. The unit's finalization passes the same reference to `UnRegisterProvider` before it frees `OraFunctions` and `OraMacros`, and the initialization passes it to `RegisterProvider` before either table is built. All three places refer to one shared descriptor object. Nothing in the name says so, and the DBF (`fjz`) and SQLite (`fhb`) units have the same problem. I am renaming the member to `Instance`, the name other class-reference holders in the codebase already use for their singleton, such as `TControl.TControlFactory.Instance` and the field-class `Instance` members. That keeps the convention consistent, unlike inventing a new name.

This is a pure rename. The order of registration and freeing stays exactly as it is, including the moment noted in the comment when the provider is listed while the tables are still null. The declaration inside `TOracleUniProvider` has to be renamed too, and I still need to search for any other references to `exl`. A test only needs to pin down that registration, palette listing and unregistration all still use the same descriptor object, and that the project compiles.